When two threads call PlaceRequest on the RequestManager at the same moment, both requests can end up with the same request id. Only the first one is then tracked, and the second is silently dropped while its caller still gets an id back. Callers that place requests concurrently need each request to get its own distinct id and be tracked, so results and completions reach the right request.

Right now PlaceRequest assigns request.RequestId from GetNextRequestId() outside the lock on lockable. It then takes that lock only to check Requests.ContainsKey and add. The comment there admits the problem: id generation and insertion run under separate locks, so two callers can read the same next id. The ContainsKey guard then keeps only the first request in Requests, and the second is never tracked, though PlaceRequest still returns the id. Whatever lock GetNextRequestId uses internally, the window between getting the id and inserting it is what lets the collision happen.

The simplest fix is to move the assignment inside the existing lock (lockable), so getting the id and inserting it are one step. I'd rather not add a separate atomic counter here. The ContainsKey check and the Add belong with the id anyway, and one lock keeps the reasoning local. Taking the lock while setting RequestId means a request's own setter runs under the lock. That is fine as long as the setter doesn't call back into the manager, but I should check that no real request does. I'll also update the comment to say why.

The test has to force the race on purpose. I'll use a request whose RequestId setter waits on a two-party Barrier with a short timeout. If assignment happens outside the lock, both threads have their id at once. Inside the lock, the first waits out the timeout alone instead of deadlocking. The test then checks that the two returned ids differ. It also needs a matching agent type in the test assembly so RequestManager can resolve it.